When a command sequence runs, the overall result given back to the caller does not reflect what actually happened. A send failure that aborts the sequence, or an exception while processing commands, can still be reported as success. In batched sends, one failed device can be hidden by later commands that succeed. Commands that need a longer response timeout also have it cut down to the batch default. Callers need a truthful overall status and each command's own timeout kept, so failures are not silently missed.

The thread state already has an aggregate flag, `totalCommandStatus`. The send-failure branch does not clear it: that branch marks the command `Fail` and jumps `cmdTraverse` to the end. The catch block around command processing only logs. The caller waits on `commandCompleteSync`, closes it, and never copies the aggregate flag into `cmdStatus`. So an aborted or crashed sequence probably returns whatever `cmdStatus` held before. I will clear `totalCommandStatus` in both failure paths and assign it to `cmdStatus` right after the wait. I want the flag set before the worker signals completion. That means checking that the catch block runs before the event is set, and that the flag starts out true for each run.

In the batch routine, `comError` is set when a device's command fails. It is probably reset or overwritten elsewhere in the loop, so one failure early in the batch can be lost. Rather than change what `comError` means, which other logic in the loop may rely on, I will add a `batchError` flag. It is only ever set to true. The return becomes `comError || batchError`.

The loop also assigns `timeout` to every `cmd.responseTimeout`. That wipes out longer timeouts that individual commands already carry. Using `Math.Max` keeps the larger of the two, and the batch value still acts as a floor. Tests should cover four things. A send error must make the caller see failure. An exception must do the same. An early device failure in a batch must still return true even when the last command succeeds. A command with a longer preset timeout must keep it.